When the map screen opens, or refreshes after a visit, it should land on the chapter that holds the player's last level and show that level as chosen. Today it does not do this reliably, so players who have moved past chapter 1 are not shown where they left off. The map should open on the last level's chapter, and choosing chapters and levels should work as before.

In BUIMap, the chapter page module gets a message with the player's last level in two places. One is the refresh path, which reads BBase.MY.MyMap.LastLevel. The other is the startup coroutine, which sends tempLastLevel after the chapter page and level info modules have been initialised with 0.1 second gaps between them. Both send UIMapData.MapMsgType.mmtClickChapterBtn, but the value passed is a level ID, not a chapter ID. The chapter page probably reads that parameter as a chapter number. So level 6 is taken as "chapter 6", and the page never selects the chapter that actually contains the level.

I will send mmtClickLevelBtn in both places and keep the level ID as the parameter. Then the page can work out the chapter itself and select the level. I prefer this to converting the level to a chapter in BUIMap, because the chapter page already handles level clicks, and doing the mapping here would copy logic that lives in another place. I will also fix the comment in the coroutine so it no longer says "chapter-click". The handler for mmtClickLevelBtn in the chapter page still needs a look, to confirm it reacts to a locked or out-of-range level the way a real tap does. A test should save progress with LastLevel 6 across two chapters, open the map, and check that the chapter 2 page shows. It should also check that switching back to chapter 1 still works.